When I close the main form and choose to save, a file I opened or already saved is not written back to its own path. The save uses a newly generated series/year/counter name instead. Saving on exit should overwrite the opened file, the same way Salveaza does.

In the exit prompt, when the user answers Yes, the code checks whether Text still equals strFrmText. If it does, the data has no file behind it, so SaveData gets a generated name built from _setari.SerieLicenta, the current year and intFisierCounter, with True as the second argument. In the other branch the title has a file name appended, yet the code still passes that same generated name and only flips the flag to False. An opened file therefore ends up under the wrong name rather than being overwritten. The cause is simply the wrong path argument in that branch.

The fix is to pass strFisierDeschis in the opened-file branch, which is probably what Salveaza uses. I don't want to invent a separate exit-only path. I still need to check that strFisierDeschis is set both when a file is opened and after a Save As, otherwise this becomes an empty or stale path. A test should open a file, edit it, close and answer Yes, then confirm the original file is updated and no generated-name file appears. The Abort check afterwards stays as it is.